The private field that the PSFileVersion collection enumerator wraps is spelled `_enumerartor`. The misspelling makes the class harder to read and search, and it looks careless. The field should have the correct name. Behaviour must not change.

PSFileVersionCollectionEnumerator is a small adapter. It holds a non-generic IEnumerator in a field named `_enumerartor`. The generic Current casts that field's Current to PSFileVersion, the explicit IEnumerator.Current returns it uncast, and MoveNext and Reset pass straight through. The only problem is the typo in the field name. I want it to read `_enumerator`, which also matches the constructor parameter `enumerator`.

The field is private to this nested class, so the rename stays inside it. I have to update the declaration, the constructor assignment and all four members that use the field, namely both Current getters, MoveNext and Reset. I'll rename it in place rather than redesign the adapter. No public surface changes, so callers need nothing. A check should confirm that the project builds and that enumerating a PSFileVersion collection still yields the same items in the same order.